The logo settings have several faults around the preview picture. Resetting to the default VALVOBEX logo does nothing when the preview is empty: no logo is saved and none is shown. Choosing a custom image that fails to decode can leave that file held open. Saving the current preview as the logo can fail outright. Even when it works, the preview can show a broken image, because it depends on a stream that is already closed. Both the default and custom logo paths should work from any starting state, and they should leave no files or streams held.

Every path in this form calls pictureBoxPreview.Image.Dispose(). When the box has no image, that call throws a NullReferenceException. The surrounding try catches it and silently skips the rest of the work. In the reset path, that means SaveValvobexLogoToFile never runs. The fix is a null-conditional dispose wherever the old preview is released. A test should give a fresh, empty PictureBox to UseValvobexLogo, probably the method here. It should then check that the box ends up with an image and that logo.dat exists afterwards.

The custom-logo path first checks that the file decodes by calling File.Open and then Image.FromStream. If FromStream throws, stream.Dispose is never reached, so the user's file stays open. I want to decode from a MemoryStream built from File.ReadAllBytes. That way a failed decode leaves no handle on disk. Disposing that stream and the test image afterwards stays as it is.

The second problem is how the preview is loaded from logo.dat. The code creates an image with Image.FromStream, puts it in the box, and then disposes the stream. GDI+ expects that stream to stay alive as long as the image does, so the preview can fail later when it is painted or saved. Keeping the stream open is not the answer, because it would hold logo.dat open. Instead I copy the decoded image into a new Bitmap, which owns its own pixels. Then I dispose the temporary image and the stream. The main form's logo load gets the same treatment, with using blocks, so it also stops holding the custom logo file.

The third method takes preImg from the box, disposes it, and then disposes pictureBoxPreview.Image, which is the same object. Judging by its purpose, it probably saves preImg to logo.dat next, so it is working with an image it has already destroyed. I need to move the dispose of preImg to the end. It should happen only after the box shows a Bitmap of the saved file. If anything fails earlier, the old image is still valid and still on screen. This method still needs a look for the case where the preview starts out empty.